When a send of the flow mole fraction values to the device fails, the values it queued stay in the write batch. The next send then writes those stale entries together with its own. Each send should write only the values it builds itself.

The send writes ChooseComputeType first and clears its hot item. It then loops over 21 entries, flowMoleFractions_0 to flowMoleFractions_20, and adds them to _WriteItems. _WriteItems is emptied only at the end, on full success, next to ClearAllHotItems. Any early return false leaves the batch populated. The next call appends on top of it, so old values, or duplicates of the same parameters, go out along with the new ones. The existing comment treats keeping the batch as deliberate. Keeping the items hot does make sense. Keeping the queued writes does not, because the retry rebuilds every entry anyway.

I'll clear _WriteItems right before the loop fills it. The success-path clear and the hot-item handling stay as they are. Only the comment about what a failed run keeps needs rewording. A test should make one send fail after queuing, then run a successful send. It should check that the second send writes exactly the 21 fresh entries with no leftovers or duplicates.